The generated GetHashCode overrides across the FrostySdk.Ebx types use a meaningless local name, "num", for the value being accumulated. That makes the FNV-style folding harder to read and review when it sits next to the Equals methods. Rename the accumulator in these hash methods so the intent is obvious, with every hash result staying exactly as it is today.

This GetHashCode starts from the FNV offset basis, -2128831035. For each of Vertices, NonPremultipliedColors, Width, FieldFlagChanged0, FillRight and Closed, it widens the running value to long, multiplies by 16777619, XORs in the field's hash, and truncates back to int. FillLeft is folded into the return expression. The only problem is readability, because the running value is called "num". I'm renaming it to "hash" and leaving everything else alone: the same fields, the same order, and the same long-widening casts with truncation.

I could switch this file to the plain int form other files use, or to a helper like HashCode.Combine. I'm not doing either; the plain int form gives the same values, but HashCode.Combine could change the values produced, and anything that relies on stable hashes would break. The same rename has to be applied to the sibling Ebx types that share this pattern, including their comments' context.

Nothing changes in behaviour, so the useful test is a regression check. For a fixed set of field values, record GetHashCode before the rename and assert it is identical afterwards. Also assert that two equal instances still hash the same.